When the INI file has no [Change] or [Settings] section, the main window crashes while reading OnDisplay or Deduplicate. A missing section should be handled the same way as a missing key: auto-on-display counts as off and deduplication stays on.

Right now the code reads the INI with FileIniDataParser and indexes straight into data["Change"]["OnDisplay"] and dataCheck["Settings"]["Deduplicate"]. With IniParser, indexing a section that does not exist probably returns null, so the second indexer throws a NullReferenceException before string.Equals runs. A config file missing a section, because it was hand-edited, older, or partly written, then takes down the display-change flow or the layout path. The comment already says a missing key lets the layout run, and a missing section should do the same.

The smallest fix is the null-conditional indexer. A null value then goes into string.Equals, which returns false against "Yes" or "No". That gives wasAutoOnDisplay false and leaves deduplication on. I could guard with Sections.ContainsSection as the settings loader does, but ?[ ] keeps these single comparisons readable. Tests should cover a file with no such section, and with an empty section, for both reads.